On a rejected QC result where a rerun is ordered automatically, the test program first gets the rerun status "R". It is then immediately overwritten with "O", so the rerun state is lost. The rerun status should stay in place whenever a rerun is posted. Other results should still get "O", "W" or "I" as before.

Separately, on PCs whose regional settings use a comma as the decimal separator, the instrument's "12.5" is misread. The z-score is then wrong or skipped. Numeric result values should be read the same way regardless of the machine's culture.

Right now, when the rejection path fires, the result handler posts a rerun and calls UpdateTestProgramStatus with "R". Then it falls through unconditionally to the general status line, which computes "O", "W" or "I" from atmp.is_reject and atmp.result_sd and writes that. A rejected result therefore always ends up as "O", and the "R" is clobbered. The fix is to make the general status update the else of the rerun block.

A separate isRerun flag would also work, and the DxA 5000 path probably needs one because it sets "R" only under a nested condition. Here, though, "R" is written at the end of that block, so an else is enough. I still want to check that no path inside the block skips the "R" update. The logging of the status moves with it, so nothing claims "O" when it wasn't written. A rejected result that isn't rerun, for example one with only_send_vir or an already-rerun program, still gets "O". The local result save afterwards stays outside both branches.

For parsing, double.TryParse(rm.ResultValue, out …) uses the current culture, so "12.5" is wrong or fails on a comma culture. Instrument output is always dot-decimal, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. The same fix belongs in the other handlers' z_sd blocks and in the ASTM model parsers.

The rounding round-trip through ToString("0.00") stays in the current culture on both sides, so it is consistent. In tests, the 1_3s case should now expect "R" with exactly one run task posted, across every automation type including this one. A comma-culture test should confirm 12.5 parses as 12.5.